The satellite wizard step that collects the building data and the signal type does not fit the rest of the wizard. It still uses the old signal-type values (SAT and DVBS2), shows its warnings through its own message-box calls, and tells the wizard about changes with its own update event. Other wizard steps now use one common way to show messages and report changes. This step should do the same: show the same warnings, pick the right signal type, and let the wizard know its data changed.

Right now this SAT step sets cmbTipoSegnale from ImpiantoWizard.TipoSegnaleSAT. Index 0 stands for TipiSegnaleSAT.SAT and every other value for index 1. cmbTipoSegnale_SelectedIndexChanged writes back SAT or DVBS2. Validation has two failure paths. One is when no unit of the building has any TV, demixed or SAT outlet. The other builds a multi-line text about the cascade checks. Both go through MessageBoxService.ShowMessage. On success the step calls RaiseUpdateEvent with isMapUpdatable set. The signal type now seems to be modelled as STANDARD versus SCR, and the neighbouring wizard steps are moving to MessageManager and OnModifiedData(new ModifiedDataEventArgs(true)). So this step probably uses names that no longer match the shared layer.

I will keep the combo at two entries and keep the existing index rule, with STANDARD as index 0 and SCR as the rest. The alternative would be a combo built from the enum, but the comment in the load code says the two mappings are each other's reverse. A plain one-to-one rename keeps that true with the least change. The load side and the handler have to change together. If only one changed, opening and then saving the step would quietly switch the user's signal type. If the enum has more members than these two, they fall into index 1 on load and become SCR once the user touches the combo. That is how other values are treated today too, so it is worth a look but not a reason to change the rule.

Both warnings go to MessageManager.ShowWarning. For the no-outlets case I will use the shared EdificioSenzaPrese message from the CtrlProperty resources rather than the SAT-only string, so the property panel and the wizard say the same thing. The success path calls OnModifiedData with true, which I take to mean the same as the old isMapUpdatable flag. I also add the Applicazione.Common.Structural using, probably because one of these shared types lives there. The code that detaches the handler while the index is set programmatically stays as it is.

A test should check that STANDARD loads as index 0 and SCR as index 1, and that choosing each index stores the matching value. It should also check that a building with no outlets fails validation and shows a warning, and that a passing validation raises the modified-data event with true.